The flange splice plate design code does not agree on how it names things. Each edition-dependent branch compares the selected design code against a different enum type and a different edition, so it is unclear which AASHTO edition switches the behaviour. The girder alignment values also use names that no longer match the alignment type. The code should build and behave consistently. Every edition check should use the one AASHTO design-code type and switch at the LRFD 8th edition (2017). This matters because plate thickness optimization and reporting must pick the right procedure for the code year the user selects.

In this file, the filler plate thickness logic branches on BeamToBeamConnectionPosition. It compares against SpliceGirderAlignment members named centerLine, topOutside, bottomInside, topInside and bottomOutside. The alignment type now names its members by position and flange: Centered, OutsideTopFlange, InsideBottomFlange, InsideTopFlange and OutsideBottomFlange. I map each old name to its counterpart. The arithmetic in each branch stays as it is, and so do the comments describing the centered, top-flush and bottom cases. It is a rename only, so the filler results for each alignment must not move.

The bigger problem is the edition gates. AddCapacitiesForTopPlateThicknesOptimization and AddCapacitiesForBottomPlateThicknesOptimization gate on DesignCodeData.AASHTODesignCode.AASHTO_10_LRFD_2017_1. Sibling code in the FlangeSplicePlate and WebSplicePlate namespaces compares against AASHTOCodeYears, DesignCodeEnum, EDesignCode, DesignCode.SpecificationsType and AASHTOCode, and each picks a different cutoff. Those comparisons cannot all be right against a single DesignCode() return type. Even where they compile, the optimization, check lists, reporting and force caching would disagree on which edition is "new". I am moving every gate to AASHTODesignCode.AASHTO_10_LRFD_2017_8.

One alternative is to keep each file's own threshold and only fix the type qualifier. That would keep the inconsistency I am trying to remove. The top and bottom check-list builders, the strength and service force getters and the LRFD_8 reporting all describe one procedure split. That split has to flip at one edition, or the optimizer could add capacities for checks that are never listed. Using AASHTO_10_LRFD_2017_8 everywhere ties the split to the 8th edition, which the LRFD_8 method names already point to.

There is a behavioural edge to keep in mind. In this file the comparison stays a strict less-than, but the boundary moves from 2017_1 to 2017_8. A code at or above 2017_1 but below 2017_8 now takes the older path: the gross section checks for inner and outer plates at location 1, and the matching block for the bottom plate. Elsewhere, thresholds that named the 2020 or 9th edition move earlier, and ones that named 2012 or 2014 codes move later. Several comments still mention 2020, the 9th edition, AASHTOLegacy2012 or Year2012008to2014Code. Those comments probably need rewording so they don't contradict the gates. The FlangeLocation arguments to AreaOfFlange, OuterPlateForce and InnerPlateForce need an int cast, which suggests those methods take an integer location. I should check that the cast values line up with what the methods index on.

Tests should cover two things. First, the filler plate thicknesses for each of the five alignments with unequal depths, for example DepthL 1200 and DepthR 1250, and they should match the values before the rename. Second, each edition-gated path should be exercised with a design code just below AASHTO_10_LRFD_2017_8 and with exactly that code. That means the capacities added for top and bottom thickness optimization, the check lists, and whether fatigue details are reported. A test at the boundary shows the optimizer and the check lists pick the same branch for the same code.